Friend replies for accepting a request and deleting a friend are numbered 7 and 8 in the friend-operation enum. The game's MSG_SC_FriendOper reader uses different numbers for those cases, so accept and delete replies are misread or ignored. Accept and delete replies should carry the numbers the game reads, so both sides agree on them.

Right now FOT_APPLY is 0, matching the reply's request member. FOT_ACCEPT and FOT_DELETE are placed at 7 and 8 only because they had no known number and were put after the last one known. But the MSG_SC_FriendOper reader does have members these names stand for: confirm_request at 2 and remove at 1. So the current values are wrong, not just unknown. I am setting FOT_ACCEPT to 2 and FOT_DELETE to 1, and rewriting the comment so it says the reply names follow the reader's members. The block names (FOT_BLOCK at 9 and the rest) have no counterpart there, so they stay after the last known number. I am not renumbering them to close the gap, because that would just invent new values. One overlap needs care: 2 is also the request-side Remove. The two live in different messages, so this is probably fine, but any code that switches on these enum values, or that hard-codes 7 and 8, still needs a look. A test should round-trip accept and delete replies and check they serialize to 2 and 1.